Item data is only ready on some routes into a battle, so entering through the tutorial or a reconnection can leave item lookups empty, and titan pick-up and supply handling then fail. The data should be loaded whichever way the player enters. Titan guns also need a reliable way to tell the gatling from the cannon.

Parse() is public, so the item tables are filled only when some caller remembers to run it. New users such as the titan's auto pick-up call GetItem(rid) and expect a CtiSupplyData with mbAutoUse and miTitanHpPlus, so a route that skips that call leaves them with null. Adding a call on each entry path would be fragile. I'd rather override the manager's Init() to call Parse(), so the data exists as soon as the singleton does. I still need to check whether the existing callers of Parse() should stay. If they do, Parse() has to be safe to run twice, either by clearing its maps or by skipping duplicate keys. The com.ootii.Messages import is probably unused here now, so I'll drop it.

For titan guns I'll add a small enum whose gatling value is 11. The rule is that a titan gun whose firearmsType is FirearmsType.ASSAULT_RIFLE is the gatling and any other is the cannon, and I'll write that down next to the enum. A test should enter a battle through login, the tutorial and a reconnection, and confirm that GetItem returns supply data on each route, including when Parse() runs twice.